The flag inside the EatMushrooms check has a misleading name. It is set to true when the tile on the opposite side of the character is free of regrowing mushrooms and impassable items, which is the reverse of what its name says. Rename it so it states what it really means, and leave the game's behaviour unchanged.

Today the code is used when the character's order is EatMushrooms, the character stands next to this tile, and the absolute X of the step to this tile differs from the absolute X of the character's direction. For each tile at the position mirrored through the character, it sets PreviousTileContainsMushrooms to true, then resets it to false and stops if that tile is a RegrowingMushrooms or an Item that is not passable for the character. A Diversion on the character's own tile that points toward this tile also clears it. If the flag is still true, the method returns false. So the flag really means "the other side is open". The current name says the opposite, and it is PascalCase like a property, not a local variable. Anyone reading the returns could easily flip the logic the wrong way.

I am giving it a name that says "the other side is open" and writing it in camelCase. I am not inverting the boolean, because that would mean touching every assignment and condition and could add a bug for no gain. One subtlety must stay as it is: if there are no tiles at the mirrored position, the loop never runs and the flag stays false. This is only a rename, so the existing behaviour checks should pass unchanged, and no new test is needed.